When a user in a lobby with another player loads a new avatar from the account panel's options, the session should treat that avatar as the user's own. It should become the user's avatar, and it should not appear in the network's list of other players' avatars, which should still hold only the other player's. Otherwise the user's own avatar could be handled as a remote player's.

The scenario is a lobby with one other player, bea. I record the current MiAvatarSyncController. Then I open the options from MenuPrincipalController and go to PreferenciasUsuarioController. There I set a fresh ReadyPlayerMe URL in URLAvatar, fire URLAvatar_Change and press LoadAvatar_click. The risk is in how the network side registers avatars. A sync controller for a newly loaded avatar could be picked up by the code that gathers other players' avatars into NetworkController.Avatares, because at that moment it is not yet marked as the local one. I still need to check where that registration decides ownership, and whether a reload after joining goes down the path meant for remote spawns.

The test has to pin down two things. First, after waiting with Esperar, MiAvatarSyncController is non-null and differs from the old one, so the new avatar really took over as mine. Second, Avatares equals exactly a one-element sequence holding suyo.AvatarSyncPTWController. Comparing against that exact sequence catches both a duplicate of bea's avatar and a stray entry for my new one. Using a new Guid in the URL avoids a cached model.